In the method that works out the rack layout for the CBM20A configuration, the variable that receives each resource property is named `obj`. The name tells the reader nothing. The code fetches two boolean properties through it in turn. It should get a name that says what it holds, with no change to how the method behaves.

The method gets the Config resources interface. It reads "Attribute_RackChangerInstalled" into an `IUCKeyValue` named `obj` and casts that to `IUCKeyValueBool`. If the result is null or false, it returns `RackLayout.Normal`. It then reuses the same variable to read "UseRackChanger" and applies the same check. Because one generic `obj` holds both property reads, the code is harder to follow than it needs to be. I'm renaming it to `resourceValue`, which matches `resource` and `GetResourceProperty`.

I'm keeping the single variable that both calls reuse. I'm not splitting it into two separately named values. That keeps the edit to a pure rename, and the flow and the comment above the first check stay as they are. The cast, the null check and the return values are untouched. The variable is local to the method, so nothing else needs to change. The layout outcomes are Normal when either property is missing, non-boolean or false, and the changer layout otherwise.